When a register snapshot is saved and then reopened, each register's description probably does not come back the way it went in. Descriptions should survive the save-and-load round trip along with name, address and value. That way a reopened snapshot still tells the user what each register is.

The snapshot storage service writes a SnapshotModel holding DeviceIdent and a list of StorageRegisterModel entries, and LoadSnapshot returns a success flag plus the model. The existing round-trip test checks that a float value such as 2.5 comes back, but nothing checks Description. I suspect the field is not written to the .sht file, or is dropped or mapped wrongly on load. I still need to look at the serializer and the loading mapping to confirm which side loses it. Then I fix it there and avoid any workaround in callers.

The test should pin the full round trip through the resolved ISnapshotStorageService, using a file in the test's own directory. It saves one float register with Description "Flow", loads it back, and asserts that loading succeeds, that exactly one register returns, that its description is "Flow" and that its value is still 2.5. Checking the value too guards against the description fix disturbing how the other fields are stored.